The battle scene spawner does not create the canvas layer object, so battle UI components that probably expect it have nothing to attach to and may fail to set up. Spawn a canvas setup object before the other battle objects. Also make the PopupCancelOK button-label setup as short and readable as the other entries.

Battle() spawns a long run of objects through PlayerLoop.Spawn, starting with WeaponManager, but nothing creates CanvasLayers. UI pieces spawned later, such as the popups and BattleStartCountdown, probably look up canvas layers when they start up, so I spawn CanvasLayers named "Canvas" first. Spawn order likely decides when their setup runs, and the canvas needs to exist before the UI objects. I still need to check that no other scene setup already spawns a canvas, because two would be a problem.

The PopupCancelOK setup loops over "btnOK" and "btnCancel". For each one it finds the child Transform, creates one Text through Objects, and names it "label". The Add<T> helper in the same class probably does exactly this for several child names. I want to use it so this entry matches the others. I must confirm that Add still names the component "label" and creates one per button, since PopupCancelOK probably finds its labels by that name. A test should check that both buttons end up with a Text child named "label" and that the canvas exists before the popups initialize.